Several enums carry duplicate alias names that share a value with another member: EmailTypes.Normal, Frequencies.Annual/SemiAnnual, the InvoiceStatuses Manager/Paid variants, and MaintenanceStatuses.CancelledCancelled. Each value should have one canonical name, so code and value-to-name lookups stay unambiguous and consistent.

Right now the enums hold aliases pointing at existing members. EmailTypes.Normal equals Personal. Frequencies.Annual and SemiAnnual equal Annually and SemiAnnually. InvoiceStatuses has AwaitingManagerApproval, ManagerApproved, PaidInFull and PartialPayment mapped onto AwaitingMgrApproval, MgrApproved, FullyPaid and PartiallyPaid. MaintenanceStatuses.CancelledCancelled equals Cancelled. Because two names share one value, anything that turns a value back into a name, such as ToString or a bound combo, may show either name. Callers also mix the spellings: one coupon routine uses SemiAnnual and Annually in the same Select Case. I'm dropping the aliases rather than the original members because the originals carry the values and are probably what stored data and most code use. Only the alias names, those set equal to another member, go away. The comments "Names the report files (089) use" and "Names the 005 (Caliber) files use" stay as they are.

The compiler will flag every caller of a removed alias. I know of frmInvoiceViewer's status/text mappings, frmJournalEntryDX, LeaseProfile, the ClientCouponOutput variants, frmChangeOwnerWizard and frmMUO. Each one switches to the canonical name with no change in behavior. I still need to grep for string-based parsing, such as [Enum].Parse of "Annual" or "Normal", because those calls would only fail at runtime. A test should check that each status text round-trips through the invoice viewer's mapping functions, and that the integer values stay unchanged.